On a device whose locale writes a decimal comma, such as German, the slot machines' bonus games read their bonus tables incorrectly. The tables are written with decimal points, but the mini games (Cleopatra, Atlantis, Fairy, Vampire, Geisha, Rich Spirit, Unicorn) parse the weights with the device's culture. So a weight like 0.25 is not read as a quarter, and the probabilities are distorted or loading fails. Every bonus game should read its table the same way on every device, with first-round weights still adding up to 1 regardless of the player's regional settings.

Right now each mini game splits its bonus table into tab-separated cells and calls float.Parse on the weight cells without giving a culture. GeishaRoot and AtlantisRoot build RoundOneList from one column. FairyRoot and MiniGameCleopatraNgui build thirteen round lists, and MiniGameRichSprite builds four. All of them pair a weight line with a value line and pass the parsed float into a KeyValueObject. float.Parse with no provider uses CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the period is a group separator. A cell like "0.25" then either becomes a much larger number or fails to parse, depending on its shape. The integer values are unaffected, because int.Parse of plain digits does not involve a decimal separator.

The cause is the implicit culture, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads table data. I could set the thread culture to invariant once at startup. That would hide the problem, though, and it would change formatting everywhere else in the UI. Another option is to rewrite the tables with commas, but that only moves the bug to devices that use a period. Being explicit at each parse site is local and easy to check. The int.Parse calls can stay as they are. The Vampire and Unicorn games, and whatever fills an Array2DFloat, probably parse the same way and need the same treatment. I still have to check their parse sites, along with any other float.Parse over the BonusTable text.

On edge cases, the whole of each game's round-one column has to be parsed invariantly, not just the first cell. Any remaining culture-dependent parse would still pull the sum away from 1. Where a game stores its weights in an Array2DFloat, the weights sit in column 1 of each row, so those need summing across rows.

For the test, I want it to run the real loading path rather than calling the parser directly. It should open the machine and hand the game its bonus table through EventManager.LoadMiniGame, the way MiniGameController does, with CultureInfo.CurrentCulture temporarily set to de-DE and restored in a finally block so other tests are not affected. Then it wins the bonus through the start button and reads the game's first-round weights by reflection. Those are RoundOneList for most games, "probabilities" for Vampire, and either a List of KeyValueObject or an Array2DFloat. The test asserts the weights sum to 1 to three decimal places. Unicorn loads differently: it takes the text through SetProbabilites on the component under "Reel", so for it I sum the choosingProbability array directly.

The test covers machines 1, 2, 4, 6, 7, 13 and 14. For that it needs System.Globalization and the Helpers namespace, which is probably where Array2DFloat lives. PlayerLoop.Reset runs before each machine so that state left over from one game does not leak into the next.